The port check crashes when the process listening on the port quits between the netstat run and the lookup of its name. It should not crash: the port should still count as taken, by an unknown process that is not treated as the print server.

Right now I read netstat output line by line. For the first line that contains both "TCP" and "0.0.0.0:" plus the port, I take the fifth space-separated field as a PID and call Process.GetProcessById to get its name. If that process has already exited, GetProcessById throws and nothing catches it, so the whole check dies. That is a plain race with netstat. I also never close the stream reader or the netstat process after the loop.

I'll wrap only the name lookup in a try/catch and leave hasSamePort set to true either way. On failure, processName becomes an empty string, so the later comparison probably won't mistake it for the print server. I use a bare catch rather than catching ArgumentException alone. That way an odd PID field that makes Convert.ToInt32 fail is handled the same way. It also covers an index that falls outside the split fields. After the loop I close sr and process. A test should pin down that an exited PID gives hasSamePort true, an empty name, and no exception.